When a device driver's default settings change, for example a new setting is added or an old one dropped, the device's stored settings fall out of step with it. We need a way to rebuild a device's settings from the driver defaults while keeping the values users already configured.

Right now this settings class only exposes the settings list through a getter and setter. Anything that wants to bring stored settings up to date with a driver's defaults has to either overwrite them and lose user values, or keep stale entries the driver no longer knows. I want the driver's defaults to decide which settings exist and in what order. Each default should then pick up the value from a matching setting of the same name, looked up first in a supplied current set and otherwise in this object's own list. The per-setting compatibility decision belongs to ExternalDeviceSetting.TryMergeWith, so a value of the wrong kind probably stays at its default. I need to check that TryMergeWith handles a null argument, since many defaults will have no match.

I keep a reference to the old list before reassigning it, so the fallback lookup reads the pre-merge values. The current set and either Settings list may be null. If the defaults have no Settings, the result is null. If two entries share a name, FirstOrDefault takes the first. Tests should cover these cases. A value present in the current set should win over this object's own value. A setting missing from the defaults should be dropped. New defaults should appear with their default values. Null inputs should not throw.